On the fitness members biometric screen, the "جديد" (New) and "حفظ" (Save) buttons do nothing when clicked, so staff cannot clear the form for another member or save a fingerprint and photo update from this window. Both buttons should work. The status label that shows the update result also needs a readable name, since the current one is unclear.

Right now the designer code sets up button1 and btnUpdate with text, tab index and styling, but gives neither a Click handler. Clicking them has no effect. The form already has the right logic: FClear resets the fingerprint template, the picture and the number, and the update path calls dal.UpdateBIO, clears the form, shows the success message and refreshes cSingleTone.FingerList. None of it is reachable from these buttons. I want a single Form_Operation handler that both buttons use. Each button gets a Tag, "New" or "Save", and the handler switches on it, the way one dispatcher per form works. That is simpler than writing two separate click methods. The handler has to exist and must match exactly the Tag strings I set.

While I'm in here I'm renaming the status label from the unclear kj to lblMessage. Every reference needs updating, and that includes the designer declaration and field, which probably sit elsewhere in the file. To test, click New and confirm every field and lblMessage are cleared. Then click Save for a member with a template and an image, and confirm the success text appears and focus returns to txtKeyword.